The mount strengthen view needs a fixed number of stars per row, with a level lighting only part of that row. The row size should live in one named place so the star display and any related logic agree on it. Right now that size is not defined anywhere shared.

The strengthen UI class in RENLABEX.Ui currently holds only prefab path constants and state such as m_iMoudlePlay and m_nMountId. Nothing in it defines how many stars make up one row of the strengthen view. I want one public constant, CONST_MAX_STAR, set to 10, documented so that a level lights level % CONST_MAX_STAR stars. I am putting it next to the other public constants rather than scattering a literal through the refresh code, because other classes may need the same row size. Making it public const keeps it usable at compile time.

The modulo rule has a wrap case: at every multiple of ten the lit count drops to zero. Whether a full row should show instead still needs a look at the display code, which is probably being changed alongside this. A test should check levels 0, 9, 10 and 11 against the expected lit counts.